Across the discount types, callers use different names for the same setting. For this class's booking-deadline setting, the names Ausserhalb, VorAnkunft and Standard should all mean the existing Bis value: booked at least the given number of days before arrival. For the price type, Prozentual and Standard should mean Prozent, and Prozent and Betrag should also be reachable through this class. This should match the other discount classes, so shared code can use one vocabulary. Stored values and existing callers must not change.

Today the deadline enum here offers only Bis and Innerhalb. The enumPreisart property is declared with the bare name EnumPreisart, which probably resolves to the shared IxneDex.BusinessLayer.EnumPreisart through the enclosing namespace. The Bonus type has its own price-type enum that includes Prozentual and Standard, and the sibling discount class is getting the same aliases. Code that writes these names against this class would not compile.

For the deadline enum, I add Ausserhalb, VorAnkunft and Standard as aliases equal to Bis. They carry the same numeric value, so what is stored (FRIST_ART) does not change. For the price type I do not introduce a separate nested enum, because that would change the property's type and its mapping to the PREISART column. Instead I add a nested static class, also named EnumPreisart, holding constants typed as the shared enum: Prozent, Betrag, Prozentual and Standard. Callers can then write the class's EnumPreisart.Prozentual and assign it directly. This nested name now hides the shared enum inside the class, so the property has to be fully qualified as IxneDex.BusinessLayer.EnumPreisart. Other references to the bare name inside this class probably need the same treatment and still need a look.

One edge case: enums with aliased values can break reflection-based UI. Enum.GetValues returns the duplicates, the aliases have no Display attribute, and the name returned by ToString for a shared value is not guaranteed. Any dropdown built from the Frist enum needs checking for repeated or unlabeled entries.

Tests should pin down three things: each alias equals Bis, each price constant equals its shared counterpart, and a value assigned through the aliases round-trips unchanged.